The flat goal classes in the Goals namespace still use the old space-type names: Studio, OneBedroom through FourBedroom, Undefined, Corridor, plus MICRO_APARTMENT_n and NONE in another goal class. The shared space-type enum now names flats by bedroom count and renames the non-flat and circulation members, so this code no longer lines up with it and will not build. The goal classes should use the current names while keeping today's area and dimension behaviour exactly, so the generator and solvers still classify flats the same way. The unused imports in these files should go too.

This class holds the area-based flat goals. Its constructor builds a dictionary from space type to a one-dimensional interval. Studio runs from the fixed minimum to the first bound, and each later type starts where the one before ends. A second constructor accepts ready-made intervals, and SetDefault returns the default ranges, such as 25 to 35 for the smallest flat and 35 to 55 for the next. GetByArea returns Undefined when IsValidGoal fails, which the summary describes as an area at or below the minimum. It returns NotValid when no interval matches. GetByAreaObsolete makes the same Undefined early return.

The trouble is naming, not logic. The SpaceType enum now calls these types Flat0Bedroom, Flat1Bedroom, Flat2Bedrooms, Flat3Bedrooms and Flat4Bedrooms. Undefined becomes NotFlat and Corridor becomes Circulation. The double-sided goals and the goal class that spells out the full enum path also still use old names, including MICRO_APARTMENT_n and NONE, which is now None. Until every goal class agrees with the enum, the kernel fails to compile, so I'm changing all of them together.

I'm doing a straight one-to-one rename and nothing more. I could have re-ordered the ranges or merged the obsolete lookup while I'm here, but either would change how areas are classified, and this change is only meant to align names. Each old member maps to exactly one new member, which matters because Dictionary.Add throws on a duplicate key. If two old names collapsed into one, construction would fail at runtime. The double-sided SetDefault shifts its ranges, pairing Flat0Bedroom with intervalUndefiend and Flat1Bedroom with intervalStudio. I'm keeping that pairing exactly as it is and only renaming the keys, since changing it is a separate question. NotValid keeps its name, so the "no interval matches" path stays the same.

The comments and doc summaries need the same care. The GetByArea summary should say it returns NotFlat, and the SetDefault comment about shared bounds should name Flat0Bedroom and Flat1Bedroom. Otherwise the comments would point readers at enum members that no longer exist. One older comment still calls the first range "Studio" in plain words, which is harmless. While editing these files I'm also dropping the imports that nothing uses: Evaluate, Other, Topology, the polyline categories, the geometry adapters, builders, tessellation and visualization namespaces, and in one file Generators and NextDesignerGeometry.Goal. I need to confirm each file still builds without them.

Beyond the goal classes, anything that switches on or compares against these members has to move as well. That includes the generator, the solvers and probably serialisation or UI code that shows the type names. Any persisted data that stores the enum by name instead of by numeric value also still needs a look, because old saved names would no longer parse.

Tests should fix the behaviour so the rename can't hide a shift. With default goals, an area inside 25 to 35 should give Flat0Bedroom, and an area at or below the minimum should give NotFlat. An area on a shared bound such as 35 should give whatever DoesContain decides for both neighbours, the same as before. An area above the highest interval should still give NotValid. For the dimension goals, asking about NotFlat, NotValid or Circulation should still throw, and each Flat type should return its interval. An end-to-end test that builds a site through InputModel and runs the solvers would show that classification through the whole pipeline is unchanged.